Building a color theme's brushes throws a null reference when the theme is not attached to a chart. This happens, for example, when a theme is prepared before it is added to a chart or used on its own. The theme should still produce its merged colors and brushes in that case: no custom colors, and the chart opacity settings are simply not applied.

The theme-building code dereferences parentChart three times without checking it. It reads parentChart.CustomThemeColors when merging into _mergedThemeDef, parentChart.AxisInterlaceBandOpacity for _axisInterlaceFill, and parentChart.SeriesThemeOpacity when building each series fill brush. A comment even notes that ApplyColorTheme has a null check and this path does not. So any theme used before it has a parent chart crashes. The fix is to treat a missing chart as "no chart input". Merge gets null for custom colors, and the two opacity assignments are skipped, so the cloned brushes keep whatever opacity they come with. I prefer this to failing early or requiring callers to attach first, because a detached theme has a sensible meaning and ApplyColorTheme already tolerates the null case.

I still need to confirm that ColorThemeDefinition.Merge accepts a null custom-colors argument. I'm leaving alone the separate null-brush risks the comments mention, where CloneBrush returns null for a missing Stroke or Fill. Those are unrelated to the parent chart. Tests should cover three things. A theme with no parent chart builds without throwing and still has a merged foreground. Its series and interlace brushes keep the source opacity. With a chart attached, the chart's custom colors and opacities are still applied.